MethodAccessAttribute can only require a level alone, or an access object together with a level given as the enum. Methods that need an access object with no particular level cannot say so, and callers holding the level as a plain integer cannot pass it. Both forms should work.

Today the attribute has a constructor taking an AOB_AccessObject and an ACL_AccessLevel. It also has one taking only an ACL_AccessLevel, which leaves the access object null so the requirement names just a level. I'll add the mirror case: a constructor taking only the AOB_AccessObject. It sets _AOB_Id and leaves _ACL_Id untouched, so it stays at its default. The doc comment describes that as None; I should check that None really is the enum's zero value. I'll also add an overload taking an int level that casts it and chains to the existing (AOB, ACL) constructor, so the field assignments stay in one place.

The cast does no range check, so an integer with no matching ACL_AccessLevel member is stored as it is. I should decide whether that's acceptable. A literal 0 now binds to the int overload rather than the enum one, but both end up with the same value. The Tables qualifier is the same one the existing level-only constructor already uses. Whatever reads the attribute probably needs a look to make sure an object-only requirement with level None is handled. Tests should check that the object-only form gives the object with a None level, and that the int overload matches the enum overload.